In the claim history and payment history screens, failed requests leave the app in a bad state. When the service returns an error status for a claim's EOB document or a payment PDF, the "Please wait..." dialog stays up forever. When a claim or payment search request drops, the exception is rethrown and the app crashes. Also, a paid claim's row that is reused from an unpaid one keeps a disabled "Contact Simplicity" button. Every failure should close the progress dialog and show the "Error!" / "Network Error, Please try again in a few moments." alert, and paid claims should always be contactable.

In the claim list adapter, the bind code only touches the Contact Simplicity button when the claim is unpaid: it disables it and greys it out. A recycled row that last showed an unpaid claim therefore stays disabled when it is rebound to a paid one, so I add an else branch that enables the button. The same adapter's EOB request stops the progress dialog on 200 and 401 only. Any other status leaves the dialog spinning, so I add a final branch that stops it and shows the network error.

The two fragments have a different failure. btnClaimHistorySearch_Click, BtnPaymentHistorySearch_Click and ButtonViewPDF_Click each catch exceptions and rethrow them. In an async void handler that means a crash. ButtonViewPDF_Click also only closes its dialog inside the OK branch. Rethrowing gains nothing here, so the catches should dismiss the dialog and alert instead. To make the dialog reachable from the catch, I hoist it to a nullable local declared before the try and dismiss it with a null-conditional call. The exception may come before the dialog exists, for example the KeyNotFoundException on InsuredRid. In the claim fragment, ShowAlert is hardcoded to "No records found.", so it takes a title and message and the existing empty-result call passes the old text.

Tests should cover the recycling case by opening the unpaid claim's row, then a paid one, and checking the button is enabled and tapping it opens the claim detail. For each endpoint, a failing status or a dropped connection (status 0) should leave no progress dialog, no crash, and exactly the network-error alert.